Two options of the payroll program are not usable yet and have no tests. Menu 3-3, Transferência de Movimento, should copy an employee's movement of one verba from an earlier payroll into a verba of the current one. Today it goes through the generic Frm400 prompt rather than a screen of its own for origin payroll, verbas, factor and lote. Menu 5-3, run with no employee in line 2, should show the calculation of every employee calculated in this payroll, one after another. Today it shows a "no routine in this version" notice. Both need to work and be covered by tests.

Right now Menu_Mov_Transferencia_Click clears ELselREG and hands "MOV_TRANSFERENCIA" to Menus_Frm400, so 3-3 only gets the generic Frm400 prompt. For 5-3, the Frm400 dispatcher has no case for "CALCULO_VISUALIZA". When Iniciar is pressed with line 2 empty, it falls into Case Else and shows the notice. Neither path is exercised by the movement tests.

For 3-3 I want the menu to check that it is allowed (Menus_Liberado), fill FrmMovT, unload the main menu and show FrmMovT. FrmMovT needs four things. The first is the origin payroll, picked through FrmList under a new step "MOV_TRA_FOLHA_ORIGEM". The next two are the origin and destination verbas. The last is a choice of what to do with movement that already exists in the destination. The defaults are factor 1 and lote 90001. The FrmList item "MM/AAAA  Tipo T ..." has to become a readable label such as "2024 - Fevereiro", with 13.Salário for type 1 and 13.Sal.Adianta for type A. The 3-D dissídio base payroll is to read the item the same way, so one shared function does both. A month outside 1..12 falls back to 12 rather than breaking the lookup in MesesNomes.

For 5-3 I add a CALCULO_VISUALIZA case that calls a new EvitaDUP routine. If ELselREG is zero, the routine loads the distinct registros from tabtotal for the current folha, folhatipo and folhaseq, ordered by registro. It ends the list with a zero so Próximo and Anterior know where it stops. It then shows the first employee in FrmCalcV with both buttons visible. If nothing was calculated, it shows message 0500 instead of an empty screen. I am reusing mselREG and ELselREG rather than adding a new list, because the navigation buttons probably already walk them.

The tests reach the menus without Frm200's Timer3 running. That timer sets Declara.Flag(2) = 1 once the company has employees, and several menus check it. So the test class constructor sets that flag after building the two-employee company. Otherwise the guard would silently block the menus.

The transfer test inserts a February payroll and a R$ 100,00 movement of verba 32 for ANA. It chooses 02/2024 in the list and asserts the label reads "2024 - Fevereiro". It types 32 and then 31, checks the first option, answers "Não" and "OK" on save, and asserts that verba 31 of the current N payroll holds 10000. The visualization test calculates the payroll and runs 5-3 with no employee. It expects ANA SOUZA with a 5.000,00 line in ListCalc, and after Próximo it expects BRUNO LIMA, which pins down the registro order.